The validation routine that checks control-point B-spline array lengths has its parameter misspelled as "controlPointArrayLegths". The typo shows up in every length comparison and in any tooling that displays parameter names. It makes the code harder to read and search, and it looks sloppy next to the correctly spelled type name. Please rename it to the correct spelling throughout the method so the name matches its type. Validation behaviour must stay exactly the same.

ValidControlPointBSArrayLengths takes a DCM3.ControlPointBSSplineDataArrayLengths and a ref DCM3.BSData. When HasCPN is set, it checks each array whose DataMask flag is present against the expected length by calling NullAndBSLengthDiffers. CPGNodes, CPFreedoms and CPWeights are checked against CPN. CPVectors is checked against CPVectors, and KnotVector against CPKnotVector. The parameter carrying those lengths is named controlPointArrayLegths, which drops an "n". The only problem is that name. The logic is fine.

I'll rename the parameter to controlPointArrayLengths and update every use inside the method. The method is private static, so C# callers outside it can't bind to the parameter by name unless they sit in the same class and use named arguments. I still need to look for any call in this class that writes controlPointArrayLegths: as a named argument, because that call would stop compiling. The same misspelling probably appears in sibling validation methods or in the other files being touched, so I'll search the project for "Legths" and fix those occurrences the same way rather than leave the naming inconsistent. The comment above the method already spells the type name correctly, so it stays as it is.

No conditions, flags or argument order change. Each NullAndBSLengthDiffers call keeps the same length field, data array and mask. Tests don't need new cases. The existing length-validation tests, if any, should keep passing unchanged, and a successful build confirms that no caller referred to the old name.